The shadow controller keeps the active character's shadow configuration in a private field named `_s`. The name says nothing about what it holds, so anyone reading the switch on the selected character's id, or the per-training transform lookups, has to trace back to the declaration to learn it is a `CClass`. I'd like the field to have a descriptive name so the class reads clearly and is easier to maintain. Behaviour must not change: every character and every training pose should still pick the same shadow transform as it does today.

Right now `ShadowController` holds a private `CClass _s`. `Start` assigns it a new `CClass`. `SelectCorrectCharacter` then overwrites it with one of `TSetup.Hedgehog`, `Kangaroo`, `Koala` or `Turtle` depending on `Character.Selected.Id`, and calls `UpdateShadow`. `UpdateShadowReal` reads fields from it, such as `Abdominals`, `TreeAbdominals`, `TreeArms`, `Burpees`, `Squats`, `PushUps`, `BreakDance` and `Standard`, based on the training name or the idle state. The separate `_sleeping` `TClass` covers the sleeping case. The only problem is readability. A one-letter name next to `_sleeping` hides the fact that this is the per-character setup.

I'll rename it `_setup`. That matches how it is assigned from `TSetup.*`, and it pairs naturally with `_sleeping`. I considered `_current` or `_characterSetup`. `_setup` is short and unambiguous inside this class, and the class only tracks one active setup at a time. The field is private, so every use should be inside this class: the declaration, the initialisation in `Start`, the four assignments in the switch, and the reads in `UpdateShadowReal`. I'll check the rest of the class for any other reference to `_s` so nothing is left pointing at the old name. It isn't serialized because it's private and not marked `[SerializeField]`, so Unity scene data doesn't depend on the name and no migration is needed.

Edge cases stay as they are. An id outside 1–4 still leaves whatever `Start` put in the field. `TrainPushUps1H` and `TrainPushUps2H` both still map to `PushUps`. A training name not in the list still leaves the transform untouched. I'm deliberately not changing any of that here, because this should stay a pure rename.

For verification, a compile is the main guard, since any missed reference becomes a build error. A play-mode check worth keeping would select each character and step through each training, plus sleeping and idle, then assert that the shadow `T` ends up at the position configured for that character and pose. Sleeping should still move it to the far-off sleeping position set in `Start`.